On Mono, the print button in the print preview does nothing, so the postcard (はがき) form and the other forms cannot reach the printer from the preview. Each form has its own copy of a fix for this. Each copy also scales the page differently, because Mono's printer places text in 1/72 inch units. The postcard form should print from the preview like the main and master forms, at the correct scale. The behaviour should be the same in every form, so that any later fix only has to be made once.

Today frmHAGAKI handles PrintPreviewDialog1.Load, finds every ToolBar in the dialog, and adds a lambda to it. When the Tag 0 button is clicked, that lambda sets a fresh StandardPrintController and calls Print. It never restores the preview's own controller. It also adds a new handler every time Load fires, so opening the preview twice probably prints twice. The scaling is done inside PrintPage. When Mono.Runtime is present and the controller is not a preview, it sets a 0.72 transform. Unlike frmMAIN and frmMASTER, it does not set PageUnit to Point. frmMAIN and frmMASTER each carry their own copy of the same idea, with small differences between them.

I am moving this into the shared module as PreviewPrint(dlg). It removes the handler before adding it, so calling it again does not stack handlers. The handler finds the document through the form that owns the toolbar, saves its controller, prints through a private MonoPrintController, and then restores the saved controller. That controller overrides OnStartPage to set PageUnit to Point and the 0.72 matrix. The Mono scaling then applies only to printer output started from the preview button, and the page-drawing code no longer needs any Mono or IsPreview checks.

Windows previews use a ToolStrip, so the loop finds no ToolBar and adds nothing, which is what we want. frmHAGAKI calls PreviewPrint before ShowDialog, and its Load handler and inline transform go away. frmMAIN and frmMASTER also drop their local versions and their PrintPage blocks. The frmMAIN test should click the Tag 0 button through OnButtonClick, check that exactly one page is printed outside preview, and check that the preview still renders a page afterwards.